Saving a route is currently called by the bare name SaveRoute, and it is unclear which module's version each caller reaches. The main form's Save toolbar button should clearly run the application-level save for the current route, and the dialogs that write routes should clearly use the database-level save.

Right now the ToolBarButtonRouteSave branch in FormMain calls SaveRoute(objCurrentRoute) unqualified and ignores the return value. The same bare name is also used in FormRoutesOrganizeMoveToFolder, FormRoutesOrganizeRename and FormRouteSave. Once both ModApplicationHandler and ModDatabaseHandler expose a SaveRoute, the bare name is ambiguous, or at least hard to read, and VB may bind it to the wrong one. The toolbar acts for the user, so it belongs on the application-level path. That path probably decides whether a new route needs the save dialog or can be written straight away. The organize and save dialogs already know the folder and name, so they call ModDatabaseHandler.SaveRoute directly.

I qualify every call site rather than renaming one of the functions. That keeps the names matching the modules and makes each caller's intent explicit. FormRouteSave still assigns the result back to Route before CreateRoutesMenu and PrintRoute. The toolbar still discards the result, so objCurrentRoute is not updated there, and I should check whether that matters. Other unqualified SaveRoute calls elsewhere in the project still need a look. A test should confirm that the build has no ambiguous references. It should also confirm that the toolbar button saves the current route through the application handler, and that rename and move-to-folder still persist their change.